The amount-label refresh code in this branch stores the total installed over the stored values in a local variable named as if it were the amount left. That contradicts the comment above it and misleads readers. The name should match what the value means, with no change in behaviour.

The method asks PositionWorkUnitController.CalculateTotalAmount for a total over _dataCollection.InstallationPropertyPositionValues, _position and extractedInstallationProperties, then casts it to decimal. The comment says this total is the installed amount, and that left is the charged amount minus it, as in charged 10 with 4 installed gives 6. The code matches that arithmetic. It passes the total as the second argument of ResetLabels and _position.ChargedAmount minus the total as the third. But it calls the total amountLeft, which reads as if the installed total were being passed as "left" and then subtracted again. That looks like a bug even though it is not one.

I only rename the local to installed. I leave the calculation and the argument order of ResetLabels alone, since the comment and the subtraction already agree. The name is local to this method, so nothing else needs to change. No test should see any difference: the labels must show the same values as before, for example 4 installed and 6 left for a charge of 10.